The situation editor in the Fentanix fitting screen does not keep the "degree of change" and "final ability" choices. Whatever the user picks is lost on reading back, and reopening a situation shows blank values. Both should be saved with the situation and shown again when it is reloaded.

Right now the Situation getter copies only the description and the sound type back into _situation. The sound type is cast from comboBoxSoundType.SelectedItem, and only when something is selected. The loading method sets textBoxDescription and picks the sound type by looking up its string in the combo's Items. Nothing reads or writes comboBoxChange or comboBoxAbility, so those two fields on the situation model never round-trip. I'll store them as plain integers, DegreeOfChange and FinalAbility, taken from SelectedIndex. These are fixed ordinal scales, so an index is simpler than matching strings the way the sound type does.

The model probably needs those two int properties added, and they need to be persisted wherever situations are saved. That part still needs a look. An unselected combo gives -1, and setting SelectedIndex back to -1 clears the box, so an empty choice survives the round trip. A stored value at or above the item count would throw on load, so the saved data has to stay within the combo's range.

A test should load a situation with known values, check that the combos show them, change the selections, and confirm the getter returns the new indexes, including the case where nothing is selected.